The "pick an XML families library and open it" step is copied in more than one place: the new-job entry for modifying families and the update-families-from-library command. Each copy builds its own file dialog and then loads the file. I want a single shared way to do this so the copies cannot drift apart. What the user sees should stay exactly as it is.

Today ShowForNewJob builds an OpenFileDialog with the "XML (*.xml)|*.xml" filter and the title from Localization.GetString("FormModifyFamilies"). If the dialog doesn't return OK, it returns false. Otherwise it reads FileName and passes it to FamiliesUtils.OpenFamiliesLibraryFromPath(libraryPath, true). The ProjectManager command has the same block, only with a different title key. I'm moving the dialog and the load into one helper in FamiliesUtils. The helper takes the title, returns the Families object, and hands the chosen path back through an out parameter, because libraryPath is probably still used later in these methods. The helper lives next to OpenFamiliesLibraryFromPath because that function is already the single place where libraries get loaded.

The one thing I lose is the difference between a cancel and a failed load. Both now come back as null. That is fine here, because both callers already return false when library is null, and before this a failed load also made them return false. One more thing to check: the OpenFileDialog and DialogResult usings in these files may become unused. A test, or at least a manual check, should confirm three things. Cancelling still returns false with no further prompt. A valid file still loads. The dialog title matches the localization key each caller passes in.